In the production control board for single-piece manufacturing, the routine that collects entries and their successors for shifting can queue the same entry more than once. When successors starting after all queued entries are appended, they are added without checking whether they are already queued, so an entry may be moved twice. Also, when entries are split at the window start, offers (entries without a production order, faID 0) are split even when offers are meant to be excluded. Both should stop happening.

The method walks a list of entries (bodenliste) and builds a work list (verarbeiten). It uses a dictionary, schonEingereiht, to remember which ids are already queued. In two places, the tail of bodenliste from passendesIndexInButtom onward is appended to verarbeiten with no lookup in schonEingereiht. The existing comment even says so. When successor chains overlap, the same id can therefore land in verarbeiten twice, and it would probably be shifted twice. The fix is to apply the same guard in both loops: skip the id if schonEingereiht already has it, otherwise add it to the work list and record it in the dictionary. Recording it matters, or the next pass would let the id through again. I update the comment so it matches the new behaviour.

Separately, the splitting branch fires for any entry with startZeitUTC before vonUTC when trennen is set. With keineAngebote set, entries with faID == 0 are offers and should not be split into a piece outside the window. I add that exclusion to the condition rather than filtering offers out of bodenliste earlier, because I am not sure the rest of the loop expects them gone. That still needs a look.

Tests should cover two cases. First, overlapping successors appear exactly once in verarbeiten. Second, with trennen and keineAngebote both set, an offer that starts before vonUTC is left unsplit.